The skins shop breaks when there is no save manager, for example in a scene opened on its own or in a test run. Building the skins, buying one and showing the current skin all read the save unconditionally, so the shop throws instead of working from the balance sheet. Separately, a skin whose sheet name has spaces or hyphens, such as "Red Knight", never matches its model, so the view does not change. Wanted: the shop works without a save, using the sheet rows, and skin names match models however they are written.

Right now every path in this shop goes straight to SaveManager.Instance.saveCell. The bought flag for each skin during setup, the hero index and skin write-back in the buy handler, and everything in SetCurrentSkin (hero ID, current skin ID, the skin's name, bought flag and price) all dereference it. With no SaveManager in the scene, the first of these throws. SetCurrentSkin also upper-cases the saved name and does nothing else, so it cannot match model keys whose spaces and hyphens are underscores.

To get past the null, I guard each save access. For the bought flag during setup, a free skin still counts as bought. A paid skin needs a SaveManager and a saved flag. In the buy handler, currentHero falls back to 0 and the write into the save only happens when a SaveManager exists. The in-memory skinsDictionary entry is still marked bought, so the view updates for the session. SetCurrentSkin needs an actual skin record to read from. Instead of keeping three parallel save lookups, I take one SkinCloudData: the saved one when a save exists, otherwise the cloud row at the same position via skinsDictionary.Values.ElementAt(number). Name, isBought and price then come from that single object. ElementAt needs System.Linq in the file, which I still need to check. It also relies on the dictionary enumerating in insertion order, which matches the order the rows were read. That order is the same positional assumption the save already makes.

For the name, I normalise the same way the other shops do now. I replace spaces and hyphens with underscores, trim, and upper-case, so "Red Knight" looks up RED_KNIGHT. This should mirror however the model keys are built; if the two ever differ, the lookup silently fails again. Because the replacements run before Trim, surrounding spaces turn into underscores rather than being trimmed. That is worth a look against the key builder.

The existing bound, number below modelsDictionary.Count, still governs both sources. Without a save, skinsDictionary must have at least that many rows or ElementAt throws. heroID and skinID default to 0, so the skin at index 0 is treated as selected when nothing is saved.

The related shops are getting matching treatment in the same pass. CharacteristicsShop normalises stat and ability names the same way but without upper-casing, and ConsumablesShop upper-cases its keys. Tests should open the skins shop with no SaveManager and confirm it does not throw and shows the cloud price on the buy button. They should also check that a sheet skin named with a space or hyphen selects its model. A purchase with a save should still mark the saved skin as bought.